When a table is imported, the default row is loaded as a predefined/default-type record, not as a regular row. Values that are actually stored for that table's default row therefore do not come through correctly. The import should load the default row with its real per-row data.

In TableImpEngine, after CellDataTable is filled for the table code, RigaDefault is built as a DETabelleRigheCol on InfoTabella.ConnessioneDBLoc. It uses the temp name "TabellaRigaDefault_temp" and the type TabelleRigheCol.Tipo.Predefinito. It is then filtered with "Codice=?" on InfoTabella.CodTabella and loaded with GetTable. The type given to the constructor probably decides which source table or layout DETabelleRigheCol reads. With Predefinito, the query is probably not hitting the row-column data I need for the default row. So the fix is to construct it with TabelleRigheCol.Tipo.Riga. The where clause and parameter stay as they are.

I'd rather change only the type than rewrite the query by hand or add a new loader, because the constructor already encapsulates the mapping. I still need to check that the columns returned under Riga match what the later code reads from RigaDefault. I also need to check whether any other place relies on the Predefinito behaviour. A test should import a table whose default row has stored values and confirm that RigaDefault returns them. It should also cover a table with no default row, to make sure nothing fails.